If a gamepad's Lights tab is created before the device's profile is known, the tab breaks. Setting it up assumes a profile exists. When the device later reports its light effect, the tab never shows that effect, because it keeps working from the profile it started with. The tab should open cleanly without a profile and then show whatever effect the device reports.

Right now the constructor sets `Brightness = deviceProfile.Brightness` under the `_updatingFromDevice` guard, and the comment says outright that it assumes a profile is present. With a null profile that line throws. `UpdateEffect` has the same problem: it reads `_deviceProfile` and matches it against `Effects`. The message handler responds to `IsLightEffectUpdated` by calling `UpdateEffect()`, but it never stores `msg.Value`. So the effect is chosen from whatever profile the tab was created with, which may be none. That is the actual bug: the profile that carries the new effect is dropped.

The fix is to guard the brightness assignment with a null check, so brightness keeps its current value when there is no profile. `UpdateEffect` returns early when the profile is null. Inside the UI-thread callback I assign `_deviceProfile = msg.Value` before calling `UpdateEffect()`. Doing the assignment on the UI thread keeps it ordered with the effect update. I still need to check whether the brightness branch has the same stale-profile problem.

The test should create the ClutchTachi tab with no known device and check that `CurrentEffect` starts out null. It should then send a profile with `Mode = Breathe` and `IsLightEffectUpdated` set, and check that the current effect's content is a `BreathingViewModel`.